EventWithIndex is unreliable as a key in dictionaries and hash sets: instances that compare equal can be treated as different. Also, building one from a ParamID takes the primary ID as the event ID, even though it is documented to use the secondary ID. Both need fixing.

EventWithIndex overrides Equals but not GetHashCode, and its own doc comment admits that hashed collections may not treat equal instances as equal. Equals probably compares ID and EventIndex. I'll add a GetHashCode that combines those same two values: multiply the ID hash by 397 and XOR in the EventIndex hash, inside unchecked so the multiplication can wrap. This keeps hashing consistent with equality. The comment on Equals then needs rewording to say the two are overridden together. The ParamID constructor has its own bug. Its summary says the secondary ID is the packed event ID, yet it passes PrimaryID as the id. I'll pass SecondaryID for both the id and the index so it matches the documentation.

Tests should check several things. Two instances with the same ID and EventIndex must hash the same. One of them must find the other as a key in a Dictionary or HashSet. An instance built from a ParamID must have ID equal to that param's SecondaryID.